Every prefetch path getter in the custom entity classes of the OBTELIO.DAL layer passes its relation type as the last argument to PrefetchPathElement2, and that argument is wrapped in a pair of parentheses that do nothing, for example (SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany). The redundant parentheses add noise to long lines, make the calls look like casts, and trigger style warnings. I want them dropped throughout the file so the calls read cleanly. Behaviour must not change: the same relation, entity types, factories and prefetch names must still be passed.

Each static prefetch path property here builds a PrefetchPathElement2. It passes a collection created with a My-prefixed entity factory, the relation taken from the entity's Relations class, and the integer entity types of the source and destination. Then come the zero and null placeholders, the relation collection for many-to-many paths, the property name as a string, and finally the relation type. Across the OneToMany getters (GiayChungNhan, SoHieuGiayChungNhanHienTai, TaiSanKhac), the ManyToOne getters (the GiayChungNhan one on ThongTinThayDoiEntity and SaoLuu) and the ManyToMany getters built from a relations collection, that final enum value sits inside its own parentheses.

Those parentheses are purely cosmetic. A parenthesised simple member access is the same expression as the bare member access, so the compiler gives it the same type and value. The reason to remove them is readability. In lines this long, a parenthesised fully qualified name looks a lot like the start of a cast. A reader scanning the call has to check that nothing is actually being converted, and analyzers commonly flag redundant parentheses.

I am keeping the fully qualified name SD.LLBLGen.Pro.ORMSupportClasses.RelationType rather than shortening it to RelationType. That would need a using directive and could collide with another RelationType in scope. It would also make this a wider edit than intended. I am also not restructuring the getters, for example by pulling out a shared helper. The constructor arguments differ per path: the relations collection is null for direct relations and populated for the Via paths, and the name strings differ. The explanatory comments about names matching properties stay as they are. The integer casts on the EntityType values do need to stay, because those are real conversions to int. Only the parentheses around the relation type go.

There is one edge case to watch. A parenthesised expression can only change meaning when it follows a cast-like or operator context. Here each one is a standalone argument after a comma, so removing the parentheses cannot alter parsing. I also need to catch every occurrence, including the ManyToMany returns inside block-bodied getters, whose lines end with a trailing space after the semicolon. That whitespace can stay untouched.

Nothing else in the file or the project should need to change. The argument values are identical, so callers that add these elements to a PrefetchPath2 behave exactly as before. The relation names are untouched, including the odd SoHieuGiayChungNhanHienTaiEntityUsingLoGiayChungNhanId, and so are the factories and the target property strings.

A test can confirm the change stays behaviour-neutral. For each getter it should check that the returned element reports the expected TypeOfRelation (OneToMany, ManyToOne or ManyToMany), the expected PropertyName string, and a collection whose factory creates the My-prefixed entity type. A successful build with the same warnings, minus any redundant-parentheses ones, is the main check. A quick fetch using one direct path and one Via path would show that the prefetched entities still land in the right properties.